UnityWebRequest objects created in coroutines across the project, including the trade-table item button's out-of-table request, are never disposed. Their native resources (handlers, buffers) leak until finalization, which wastes memory and can produce Unity warnings. Each request should be released as soon as its coroutine finishes.

In the TradeTableItemBtn coroutine, I build an escaped outTradeTable URL from the item id, the panel's trade table id, the amount and the store id. I then call UnityWebRequest.Get, yield on SendWebRequest, and branch on isNetworkError or isHttpError. Nothing disposes the request. UnityWebRequest wraps native memory and its download and upload handlers, so skipping Dispose holds that memory until the GC gets to it. The same pattern repeats in many coroutines: store shelves, nick setting, trade table list, rank, logout, register (a Post), dispatch and others.

The smallest consistent fix is a C# 8 using declaration on the local. The request then lives until the coroutine's scope ends, which comes after all reads of the response. It is not disposed if the coroutine is stopped early, because Unity does not call the generated iterator's Dispose that runs the finally block. That is cleaner than a using block with nesting, or an explicit Dispose call that early returns could skip. I still need to check that the project's compiler language version accepts using declarations. I also need to check that no coroutine hands the request or its handler to code that runs after the method returns. To test, I run the request on both the success path and the error path and check that nothing touches the request after it completes.